In the input-gathering code of PlayerInputSender, the variable that holds the aim direction is named as if it always came from the mouse. With a gamepad it is actually the stick direction, so the name misleads anyone reading or changing the charge-aiming logic. The name should describe what the value is, with no change in behaviour for mouse or gamepad players.

Right now a local Vector2 called mouseDir starts at zero. If inputPlayer has a joystick, it is set to inputDirection. Otherwise, if a mouse is present, it becomes the normalized vector from Player.transform.position to the cursor's world point. The PlayerInput that gets built uses it as Direction while charge or releaseCharge is set, and uses inputDirection the rest of the time. Since the value only comes from the mouse on one branch, the name is wrong half the time. The comments already talk about "aim direction", so I'm renaming the variable to aimDirection to match them.

This is purely a local rename. The branches, the zero default when there is neither a joystick nor a mouse, the normalization, and the charge/release choice all stay exactly as they are. The variable is local, so nothing outside this method needs to change. I'll realign the continuation line of the subtraction to the new name. Some other files get similar naming cleanups at the same time, but those don't depend on this one. Behaviour doesn't change, so no new test is needed. Any existing input tests should still pass as they are.